The puzzle tests each carry their own private copy of the code that builds an act scene, sets up one location's logic, opens a minigame and checks that it was solved. The copies have drifted apart. They use different location ids and different dialogue manager placement. One opens a minigame whose element never sits in the location's logic, and the match-three test wires everything by hand. This makes the tests harder to trust and to extend. I want one shared way to stand up a location, open a minigame as the game's logic would, and confirm success, used the same way across all puzzle test classes.

In this class, `Act` builds the act core, the GUI prefabs, an inventory item template and a skip particle prefab. It adds `CameraZoomPinch` and puts a `DialogueManager` on the LogicManager object. It then builds an `LE_Ambiente` with id "AM" and files the given elements under it: items go to the act's inventory list, and triggers, minigames and monologues go to the location. `Open` sets `currentActiveLogicElement` and calls `Interface.OpenMinigame`. `AssertSolved` waits 2.5 seconds, then checks that the element is done and the minigame object is gone. The second puzzle class has its own versions. Its `Act` builds a location "AMTEST" with a separate DialogueManager object. Its `OpenMinigame` makes a fresh `LE_Minigame` that is never put into the location's logic. Its `AssertSolved` looks for the "(Clone)" by name. The match-three test in another class does all of this inline. So three classes stand up the same game state in three slightly different ways.

The cause is simply that nothing shared existed, so each test file grew its own harness. The differences are not cosmetic. A minigame element that the location does not hold behaves differently from one the logic would really start. Setting `currentActiveLogicElement` by hand also skips how the logic chooses which minigame to start.

I'll lift the builder from this class into the static `Scene` helper, because it is the fuller version: it parents elements, files minigames and monologues, and seeds monologue lines. I'll call it `Location`. I'll also pin `MAXSCALE` on the zoom component to 5, since the puzzles are laid out for that camera size. Opening becomes `Scene.OpenMinigame(id, build)`. It registers the prefab from the build callback, or skips that when build is null because the prefab already exists. It makes sure the location holds an active element with that id, adding one if it is missing. Then it opens the minigame the way the logic's start does, through the location's first active minigame that is not done. Passing an id rather than an element lets the second class and the match-three test call it without keeping their own elements. The success check likewise takes the id. I prefer this to keeping the per-class helpers and aligning them by hand, because they would only drift again.

Edge cases matter here. In the prisoner exchange test, the three minigames and their items are already in the logic and their prefabs are built elsewhere in the test. That test passes null and relies on the existing element being found rather than duplicated. It also opens them in order, one after another succeeds, so "first active, not done" has to land on the right one each time. Calls like `Location(element, trigger)` with triggers or a `LE_VistaRavvicinata` must keep working: those elements get parented and added to the act list, and only the triggers also go to a typed list. The match-three test calls `Location()` with no elements at all. Its frame wait drops from 20 to 18, probably because the shared builder and opener already advance frames of their own.

Beyond this file, the second puzzle class loses its `Core`, `Act`, `OpenMinigame` and `AssertSolved` and switches to the shared ones. Its inventory bar setup may need a look so that its drag helpers still find their colliders. The `Scene` file needs `System.Collections.Generic` and `Xunit` for the new code. The `Window`, `Part` and drag helpers stay local here.

The existing puzzle tests are the check. Every minigame test in this class should still reach its solved state with the element marked done and the instance gone. The exchange test should step through all three minigames on elements that were already in the logic, without duplicating them. The trigger tests should still see their elements parented under the location.